Across the project, failures get reported through many near-duplicate calls on MSG: AffErrorInfo, ShowCriticalInfo, AffCriticalInfoAlt, AffErrorHard, LogError and others. They all mean "something critical went wrong", yet they are spelled differently. That makes it hard to find every critical report and hard to keep their behaviour in line. In the cutscene code especially, missing scene objects, unset spawners, a missing Cinemachine brain or camera, and a missing subtitle banner should all be reported through the same single critical-info entry point used elsewhere. This gives them consistent handling, and the scattered alias spellings can go away.

In this cutscene file, guard checks call MSG.AffErrorInfo when something they depend on is null, then carry on, break or continue as before. The checks cover a GameObject.Find returning null, spawner.spawned being null, CameraBrain.instance.cineBrain being null, a found object lacking a CinemachineVirtualCameraBase, and SubtitleAndQuestionManager.GetAnySubtitleBanner() returning null. The messages are short keys, some built by concatenation with spawner.name or GAMEOBJECT_OBJECT_TO_LOAD.

The underlying problem is naming sprawl rather than a behavioural bug. The same kind of report reaches MSG under several names. Other files route their equivalents through AffCriticalInfo: ShowCriticalInfo in another cutscene class, AffCriticalInfoAlt in the virtual world code, AffErrorHard after a failed addressable load, and LogError in Ch00_Steps. So I am settling on AffCriticalInfo as the one name and moving this file's AffErrorInfo calls onto it. I could keep AffErrorInfo as a thin alias, but then the duplication this cleanup targets would stay, and new code would keep picking whichever name it finds first. Renaming the call sites is mechanical and keeps the arguments and the surrounding control flow exactly as they are.

There are edge cases to weigh. The strings passed here are not all translation keys; some are spaces or odd fragments like " " and "STOP MOVE OF OVERV: ". So I need to check that AffCriticalInfo treats its argument the way AffErrorInfo did. If one method translated the message and the other printed it raw, the visible text would change. I also need to check whether AffCriticalInfo does more, such as pausing, popping a dialog or logging at a different level. Several of these guards sit inside loops over timeline tracks, so a blocking dialog firing repeatedly would be a real regression. The guards that are followed by GameObject.Find(...).GetComponent still dereference whatever Find returns. The rename does not change that, and I am not addressing it here.

Beyond this file, every other caller of the old aliases has to be moved before the aliases are deleted from MSG. Otherwise the build breaks. The same sweep is renaming other MSG helpers too: Log, Print, AffRaw and AffTranslated become AffMultiple or Aff, AffSentenceLine becomes AffSentence, and GetPhrase becomes GetSentence. The IFSCL.Core using in the builder command class is being dropped, and some classes are becoming partial. A project-wide search for AffErrorInfo should come back empty before I remove it.

For testing, I want to confirm that each former AffErrorInfo site still produces a message when its guard triggers: a null spawner.spawned, a null cineBrain, a missing virtual camera. The message should have the same text, and the loop should still break or continue afterwards. A compile check that no reference to the removed alias survives covers the rest.